Several streaming paths misbehave in ways users can notice. A cell listener that wants LOD transitions can be told about a cell leaving through an LOD change with an LOD that does not match the object it gets. A jump along an endless axis can leave cells sharing state, or leave stray objects or errors behind. Destroying the World partway through a move can leave loaded objects orphaned in the scene. In endless worlds, sub-layer cells on negative rows or columns can be grouped under the wrong base cell. Each of these should behave correctly and be covered by tests.

One cause I can already see is in how a sub layer maps its rows and columns to the base layer. FindRowFromBaseLayerThatRowFromThisLayerIsIn handles negative rows by computing rowFromThisLayer / Rows and then subtracting one. The comment beside it admits this is exact only when the row is not a multiple of the row count: with 4 rows per base row, row -4 gives -2 where it should give -1. The column version has the same flaw. The uniform-spacing branch does not correct negatives at all. It just truncates, so sub row -1 lands in base row 0. The result is that in an endless world with groupObjectsFromSameBaseCell on, sub cells with negative indices get parented under the wrong base cell.

To fix this I move a negative index up by one before dividing and then subtract one, which gives floor division: (-1 + 1)/4 - 1 = -1 and (-4 + 1)/4 - 1 = -1. I use the same form in the one-row case, the uniform-spacing case, and both axes, so all four agree. I could have used a floor division helper or Math.Floor on floats, but staying with integer arithmetic keeps the lambdas cheap and matches the code around them. The array-lookup branch for non-uniform spacing does not use these division lambdas, so it is probably unaffected, but I still need to check how it treats negative indices.

The other three problems need tests that pin the behaviour down. The exact causes still need a look in the world and loader code, so I am writing the tests first. For LOD transitions, I add a listener with ignoreLODTransitions set to false that records each removed cell's LevelOfDetail and the name of the object from GetCellObjectBelongingToCell(1). After moving from (25,0,25) to (35,0,25) on the 6x6 setup, it must hear Far_5_3 at LOD 2 and Near_2_3 at LOD 1. Every record must pair LOD 1 with a "Near_" object and any other LOD with a "Far_" object. A mismatch there would mean a WorldCell's LOD and its object are being updated out of step.

For endless jumps, I turn on the column axis only and move the player twice, to x=55 and then x=65, so the pattern wraps past the grid's six columns. After that, scene.Cells() must hold 25 distinct WorldCell instances. If one instance is reused for two positions, the count of distinct values drops. Each cell's object name must be the expected name with its column wrapped by ((column - 1) % 6 + 1). The scene roots must be exactly Player and World, and EngineHost.LoggedErrors must be empty, which catches leaked objects and errors raised during the jump.

Destruction mid-move is the subtle case, because the bug could sit at any frame of a multi-frame operation. I set the HierarchyOrganizer's rootOption to 0, which probably places cell objects at scene root so they can be found apart from the World. Then I loop: reset EngineHost, rebuild, settle, move to (45,0,35), and run N frames, with N growing each pass until the World is no longer IsBusy. At each N I collect the root objects other than the World and player, destroy the World, and assert that every collected object is now null, no errors were logged, and the Active Grid's world reference is cleared. The list must not be empty, so the check cannot pass trivially.

For the grouping fix, I need a helper that adds a second grid layer with its own pattern to a test scene. With it I check that sub cell (0,0) falls under Base_Cell_0_0 and, on a one-row base with four sub rows, that sub row -3 goes to base row 0 and -4 to base row -1. A misaligned-layers test is also worth adding, so that a bad configuration logs its reason and refuses users rather than streaming wrong data.